The store item container code is hard to read. A throwaway `size` variable is used only once, and single-letter loop variables like `i` are reused for different meanings in the same class. The wanted outcome is the same behaviour with clearer names, so later changes to the store screens are less error-prone.

In the layout branch that runs when `mItem.Count > 1`, the code stores `Settings.GetDesignResolutionWidth()` in a local `size` and uses it only to compute `step` as a quarter of that width. `Clear` and `OnUpdateData` loop over `mItem` with a variable named `i`. That name reads like an index, and the layout branch already uses a counter also called `i`. I'll fold the width straight into the `step` expression and rename the foreach variables to `element`. Nothing changes at runtime: the same width divided by 4f gives the same step, and each item still gets `Destroy(true)` or `OnUpdateData()`.

This is one piece of a wider readability pass. The sibling view's `OnCreate` gets the same inlining. The item view's private `Destroy` is renamed to `DestroyStatesAndElements`, and its ambiguous `index` local becomes `skinIndex`. No test should see a difference. A store screen smoke check is enough to confirm that layout positions and item refreshes look the same as before.